The slide helper is meant to move a named control sideways from one position to another, but it tries to animate the top margin instead. That is the wrong direction, and WPF probably cannot animate it as written anyway. The control should slide horizontally and keep its other margins.

Right now the helper builds a DoubleAnimation from startLocation to endLocation over a duration taken from speed. It targets the control by name and sets the property path to "Margin.Top". Two things are wrong with that. The motion we want is horizontal, along the left margin, not vertical. And Margin is a Thickness, a plain struct, so Top is not a dependency property. A storyboard can't drive a double into a field of a struct like that, and the animation probably fails when it resolves. Changing the path to "Margin.Left" would hit the same wall.

So I'll animate the whole Margin with a ThicknessAnimation. It goes from a Thickness built from startLocation, to one built from endLocation, and both copy the control's current Top, Right and Bottom. That keeps the other sides fixed. Those three values are read once, when the animation is built. Any margin change made during the slide would be overwritten, which seems acceptable. Because the target is resolved by name, control.Name must still be set. A test should confirm that after the storyboard completes, Margin.Left equals endLocation and Top, Right and Bottom are unchanged.